There is no way to see, from the command-line harness, what size measures the model gives a grain or particle outline: area, perimeter, ESD, equivalent circle and ellipse, long axis and convex hull. These feed the reports, so they should be checkable on a simple, hand-worked shape.

The harness already exposes report checks as verbs, such as the one behind SummaryReadsTheTileSetRecipeAndCounts, but nothing runs the size calculation. I am adding a verb that builds a real PropertyCalculator through PropertyCalculatorFactory and hands its CalculateLengthInMicrons and CalculateAreaInMicronsSquared to SizeMetricCalculatorInternal, together with PerimeterMerge and ESDCalculationService. Reusing the model's own delegates and services, rather than restating the formulas in the harness, means the output reflects what the reports actually compute. The verb takes the microns per pixel, the pixel count (used for both counts the calculator wants) and the outline points, and prints three lines with values formatted to at most three decimals.

The test should use a shape I can work out by hand: a 10 by 10 pixel square at 0.5 um per pixel. That gives an area of 25 um^2, a perimeter of 18 um, an equivalent circle of 5.642 um, and a long axis along the diagonal of 9 times root two pixels, 6.364 um. The ESD and ellipse minor axis are pinned at whatever the service gives. I put extra points on two sides, 5,0 and 0,4, so the test also checks that the convex hull keeps only the four corners.